Closing or disposing the main page model, and likewise the mail group page model, can crash the whole app. A reload timer tick that is already running on the thread pool can reach the timer after it has been disposed. A data store event that arrives during disposal can also start the timer again. Disposing these models should shut them down cleanly, with no late tick or event able to end the process.

At present, Initialize adds _timer to _disposable. When _disposable.Dispose() runs in Dispose, the timer is disposed along with the subscriptions. A tick that is already running on the thread pool then touches the timer's disposed subject and throws, which ends the process. Dispose also calls _timer.Stop() without taking the lock. The data store event handler restarts the timer under lock(this) when _timerCount < -1, so an event that lands during disposal can start the timer again. Its first tick would then hit the disposed timer.

My approach is to stop disposing the timer and only stop it. The tick subscription is already added to _disposable, so it still goes away. I will take the stop in Dispose under the same lock the handler uses, and add a !_disposed check to the restart condition. I choose this over catching ObjectDisposedException in the tick path, because that would hide the race rather than remove it. I still need to confirm that _disposed is set inside that lock or before it. MailGroupPageModel also adds its timer to _disposable, with AddTo(_disposable), so it needs the same change. A test should fire a data store event after Dispose and check that the timer does not start again. A second test should let a tick run across Dispose and check that nothing throws.